The mobile stat query page no longer builds: its search condition still refers to the ChargeItem.ItemType members Goods and Material, but the enum now names those item types Product and Meterials. It also imports a StrategyUsages namespace it does not need. The page should compile again and keep listing only goods and material items, excluding the reserved item codes, for the current shop and shop '000'.

The page builds SqlCondition by hand. It excludes item codes '00000', '00001' and '00002', limits Item_Type to the numeric values of two ChargeItem.ItemType members, and limits Shop_Code to '000' or the current ShopCode. Those two members are now called Product and Meterials, and Meterials is spelled that way in the enum. Other mobile pages are making the same switch, and the goods list uses exactly this pair for the same filter. So I am renaming the references, not adding aliases to the enum. Aliases would keep stale names alive and spread the confusion across every module that uses them. I keep the fully qualified enum path, because a short ChargeItem could clash with the ChargeItem business class in other namespaces. I also drop the unused StrategyUsages using so it cannot cause another ambiguity.

The edge case is the numeric values. The SQL compares Item_Type to ToString("d"), so I should confirm that Product and Meterials still have the values the stored data uses for goods and materials. If they do not, the filter compiles but returns the wrong rows. A test should check that the built condition contains those two values, the three excluded codes and both shop codes.